The music playback tests currently select a song by calling a method on the music menu component directly ("MusicMenu MusicItem4Event 0"). That skips the real input path, so a broken button or item binding would still let the tests pass. The tests should select songs the way a player does, by tapping the first item in the music list, and then check the same playback, lyrics, dance and save behaviour as before.

In J14 and J15 every song selection goes through the command "MusicMenu MusicItem4Event 0". That reaches into the MusicMenu component and calls its handler with index 0, so nothing about the clickable list item is exercised. The avatar tests are moving the same way, from "AvatarMenu MenuItem1Event n" and similar calls to "tap AvatarMenuItem1 n", "tap AvatarMenuItem2 n", "tap AvatarMenuPart n" and "tap AvatarMenuColor n". For music I use "tap MusicMenuItem 0" so the test finds the first spawned music item and sends a tap to it. The runner has to understand a "tap <name> <index>" command, and the music list items need a name the runner can resolve as "MusicMenuItem". I should check that this naming is in place wherever the items are built.

All assertions stay the same. Those are the clip names, the instrumental mapping, dance override, camera path index 5, lyrics text, the title after DecideMusic, and the J15 playback timing. Because of that, any failure should come from the input route and not from changed expectations. J14 taps the same item twice, once to start playback and once more before it reads the lyrics. The second tap has to hit the same item index, not whichever object was spawned last. The calls that are not selections, such as DecideMusic, PlayMusic and InstButton, still go to the component directly.